Scene prefabs loaded at the medium render level should have every role material switched to its lighter "_m" shader. Today only the ground, wall and hero models, all plain MeshRenderers, are checked, and skinned characters such as a boss may keep the full "sandy/SandyRoleShader" instead of "sandy/SandyRoleShader_m". That leaves the heaviest meshes drawn at full cost on devices set to RenderLevel_M. Skinned meshes in a scene prefab should follow the same shader downgrade as static ones, and the scene loading test should show it for a skinned role.

The scene test writes a city prefab with three MeshRenderer objects (ground, wall, hero) and a camera. It gives each mesh a sandy material, sets SandyCore.renderLevel to RenderLevel_M, and loads the prefab through SandyGameCache.createFromRes. It then asserts that each shader name gains the "_m" suffix. Nothing in the prefab uses a SkinnedMeshRenderer, so the test says nothing about animated characters, which in a real scene are the models most likely to carry SandyRoleShader. My guess is that the shader swap looks only at MeshRenderer components. I still need to check whether it works through the Renderer base type or names MeshRenderer directly, and widen it if it does the latter.

In the test I add a "boss" object carrying a SkinnedMeshRenderer to the prefab description and put it before the cam line so the other entries stay where they are. In the setup callback it gets a SandyRoleShader material at level 0, the same as hero, so the only difference between the two is the renderer type. The new assertion expects "sandy/SandyRoleShader_m" on the boss, next to the existing hero check. That pins down that the downgrade depends on the shader, not on which Renderer subclass holds it. I am not adding particle or line renderers here. The request is about skinned roles, and a wider sweep would need its own expectations for which shaders have "_m" variants.

I keep the rest of the test as it is. The checks on the sc/ef objects' active state, the disabled AudioListener and the lightmap data should still pass, because the extra object adds no AudioListener or PrefabLightmapData. If the production fix reaches the Renderer base type, I should confirm it doesn't touch the camera object, which has no renderer.